The shower button's particle-toggling code uses the leftover local names `emitters2` and `pss2`. These say nothing about what they hold and suggest a numbered series that doesn't exist. Rename them so it's clear they are the emitters and particle systems under `showerTarget`, with no change in behavior.

In the toggle logic, the code collects every ParticleEmitter under `showerTarget` into `emitters2` and sets `emit` to `isOn`. It then collects every ParticleSystem into `pss2` and calls Play or Stop depending on `isOn`. The "2" suffix probably exists only to keep the names apart from the locals in the block just above. That makes a reader look for a first set that these continue, when both really belong to the shower target. I'm renaming them `targetEmitters` and `targetSystems`, which names what they are and avoids clashing with the earlier locals.

This is a rename only. The calls, loop bodies and conditions stay as they are. The same cleanup is being done in SteamShot, Tap, EspressoShot, Sink and Splash, and in SteamShot the particle-system local also becomes `targetSystems`, so the files read alike. Nothing new needs a test. The file just has to compile, since these are method-local names, and turning the shower on and off should still start and stop the target's particles.